The player movement scripts store `Instantiate` results in local variables such as `Bullet1Clone` and `SmokePuffClone` and never read them again. This produces unused-variable compiler warnings and clutters the code. The warnings should be gone and game behaviour should stay exactly the same.

In Player1MovementOld, firing a bullet when Player1Freeze is 0 and no "Bullet1Tag" object exists instantiates Bullet1Prefab into a local, Bullet1Clone. When frozen, pressing fire spawns SmokePuffPrefab into SmokePuffClone. Neither local is read afterwards. Only the side effect of spawning matters, so the compiler probably warns about both assignments. The same pattern shows up across the project, in Player2Movement, Player1MovementNew, numberDestroy and CheckScoreVsTarget (GenNumBlockInstance), so I'm cleaning them up together.

The simplest fix is to call Instantiate and discard its return value. I'd rather do that than suppress the warnings or turn the locals into fields, because nothing needs a reference to the clone. The bullet limit check relies on FindGameObjectsWithTag, not on the returned object, and the Bullet1Count decrement is untouched. No test pins this down beyond a clean build and confirming in play that bullets and smoke puffs still spawn as before.